Saving a product record either fails or sends the wrong values for the creator employee, the hide option and the integer extension field. Separately, cloning a product returns only its name, not a copy of the product. Saving should carry all three values, and cloning should produce a usable product copy.

In the save routine, three parameter names carry a trailing space: "@CreateEmp ", "@HideOption " and "@IntExt ". The SQL refers to @CreateEmp, @HideOption and @IntExt, so these names probably do not match it. The likely result is an error about a missing parameter, or a null or default value being stored. The fix is to trim the names so they match exactly. The other parameters look right. I will still check the SQL text for any other spelling mismatch.

Clone() currently returns Name.Clone(), which is a string, so anyone casting the result back to the model type gets an invalid cast. MemberwiseClone is a better fit than writing a copy constructor by hand, because it copies every field. It is a shallow copy, so any reference-type members would be shared between the original and the copy. A test should check that Clone returns the same type with equal field values, and that saving persists CreateEmp, HideOption and IntExt.